The scene-setup code in GMMoneyPlaceValueManager casts every Instantiate call with "as GameObject": the background, the question board, the hidden panels, the two "none" choices, the robots and the text boxes. The casts add noise and trigger redundant-cast warnings. They can also hide mistakes, because a failed "as" gives a silent null rather than a compile error. I'd like this block tidied so each object is created without the redundant cast. Every object must still get the same position, rotation, name, sorting order, scale and parent as it does today, with no behaviour change.

Right now the setup method builds every scene object the same way. It calls Instantiate with a prefab, a Vector2 position and Quaternion.Euler(0,0,0), then writes "as GameObject" before assigning to a field such as m_back, m_bj, m_number, m_0001 or m_robot0. After that it adjusts a few of them. m_bj gets a sortingOrder of 50. m_bd gets a localScale of (0.65, 1). m_0001 and m_0002 have their first child's SpriteRenderer disabled and are renamed "T111" and "T112". m_text1 is parented to m_robot0. The casts play no part in any of this.

The casts are there because the old non-generic Instantiate returned UnityEngine.Object, so callers had to downcast. Unity also has a generic Instantiate that returns the same type as the original you pass in. The fields are used directly as GameObjects, for example m_bj.GetComponent and m_0001.transform.GetChild. So the prefab fields are probably declared as GameObject, the generic overload is chosen, and the call already returns a GameObject. That makes the "as" a no-op. I should still check the declarations of m_backPrefabs, m_textPrefabs, m_0000Prefabs and the rest. If any is typed as Object or as a component, dropping the cast would either fail to compile or change the result type.

I considered two other options. I could replace "as" with an explicit (GameObject) cast, but that is still redundant. I could also fold the many near-identical lines, especially the seven m_text calls and the hidden panels parked at (100,100), into a loop or helper. That would change the shape of the method and touch the field assignments, which is more than this cleanup needs. Removing the cast keeps every argument, position and order of creation exactly as it is, so the result is easy to review.

The one real difference is what happens when types don't match. With "as", a prefab that isn't a GameObject gives a null field and a NullReferenceException later, at m_bj.GetComponent or m_0001.transform. Without the cast, the compiler rejects such a mismatch outright, which I prefer. The "T11" naming comment above m_0001 and m_0002 still holds, because the names are set the same way after creation. The order of creation also stays the same, which matters because m_0001 and m_0002 read m_bd.transform.position.x, so m_bd must exist first.

Nothing else in this block needs to change. There may be other Instantiate calls with the same cast elsewhere in the file or in sibling section managers. Those still need a look if I want consistency, but they are outside this scope.

For testing, the scene should load exactly as before. The background and question board should be at their usual spots, with the board drawn at sortingOrder 50. The hidden panels and text boxes should be parked at (100,100). m_bd should sit at x 5.36 with its squashed scale. The two "none" choices should be named "T111" and "T112", with their child sprites hidden, so the input code that matches on "T11" still finds them. The three robots should be at (-6, -2.6), with m_text1 parented to m_robot0. A clean compile with no redundant-cast warnings in this block is the other check.